Tests that change run-wide state each restore that state by hand in their own try/finally blocks. That state includes the active level modifiers, the current level, levelsCompleted, run currency and the economy and shop event settings. The cleanup differs from test to test and is easy to get wrong or forget. When something is missed, it leaks into later tests and produces order-dependent failures. I want one consistent way for a test to say "put the run back as it was when I'm done", so tests stay isolated and short.

Right now a test that applies modifiers calls ModifierManager.ApplyReceived with its modifier, then resets to LevelModifiers.Empty in a finally. Tests that change the run save run.levelCurrent, levelsCompleted or StatGetRunCurrency into locals and put them back afterwards. The economy test also resets EconomyEvents and ShopEconomy to 0, and it does that even though it never saved what they were before. Every test does its own partial version of this. The cause of the leaks is plain: nobody owns the full run state, so each test has to know everything it touched.

I am adding a disposable scope, Game.KeepRun(), which the tests use with `using`. On dispose it restores the run, meaning the modifiers, level, completed count, currency and economy settings, which lets the matching hand-written lines come out. When the using wraps the whole body, the empty finally goes away as well. The ordering matters. The scope has to be taken before the test changes anything, so the modifier apply or the levelsCompleted assignment moves inside the using. In the HP test the scope opens after SetPlayerHealth, and that setup is still undone by hand. Cleanup that is not run state, such as releasing the Tab key, removing the playerHealth entry, and resetting ModConfig values and the `undo()` action, stays in the finally.

Tests should show that ChangeLevel to the lobby, and levelsCompleted set to 8, 10 or 20, no longer carry over into later tests. The ChangeLevel-to-lobby test is the key case, because the scope has to restore levelCurrent after a real level change. I still need to check that KeepRun captures everything the removed lines used to restore.